The skill class in Game.Battle uses throwaway local names that say nothing about their contents. When a skill hits all enemies or all allies, the gathered unit lists are called `list` and `list2`. When a pooled command is fetched from the ObjectPool, the raw object is called `obj`. These names make the targeting and command-scheduling code harder to follow and review. I want them renamed so each local says what it holds, with battle behaviour left exactly as it is.

When `RangeType` is `EnumSkillRangeType.All`, the hostile branch fetches `GetEnemyList(Controller.TeamID, 1)` into a local named `list`. It clears `targetList`, fills it from that local, and calls `UnitDoSkill` for each entry. The friendly branch does the same with `GetAllyList` and a local named `list2`. Separately, `DelayUse` and the per-target loop further down each pull an `IManagedObj` from `ObjectPool.Instance` into `obj`. They cast it to `SkillUseCommand` or `SkillCommand` as `data`, set parameters, and hand it to `CommandCenter`. None of this is wrong. The names just make a reader trace back to the call to learn what is inside.

I am renaming `list` to `enemies`, `list2` to `allies`, and both `obj` locals to `pooled`. I could remove the intermediate locals entirely by passing the `GetEnemyList` result straight into `AddRange`, or by casting the pool result inline. That would change statement shape, though, and I want a pure rename with no reviewable behaviour difference. The two `obj` locals live in separate scopes, `DelayUse` and the loop body in the other method, so giving both the name `pooled` is fine. I still need to check that `enemies`, `allies` and `pooled` don't clash with another local in the enclosing scopes, since C# rejects a nested-block local that reuses an enclosing local's name.

Nothing outside these methods refers to the locals, so no other file changes. Existing battle tests should pass unchanged. Any coverage worth having pins that all-range skills still target every enemy or ally returned for the team, and that delayed and per-target commands still reach the command center.